Several grid layout screens no longer compile: unqualified `ColumnStyle` and, in places, `AutoCompleteMode` now resolve to more than one type. This includes the `NgayGioVaoVien`/`NgayGioRaVien` date columns in one QD_636 form. The project needs to build again. Every column must keep exactly the editor style, mask and format it has today.

In this form's layout setup, the admission and discharge columns (`NgayGioVaoVien`, `NgayGioRaVien`) get `Style = ColumnStyle.DateTime`. This relies on using directives to pick the Infragistics grid enum. The ambiguity probably comes from another namespace that is now in scope and declares its own `ColumnStyle`. The same pattern breaks other QD_636 forms and several user controls, for the CheckBox, IntegerWithSpin, EditButton and DropDownValidate styles too.

I could drop or reorder a using directive, but other code in these files may depend on it; that still needs a look. A per-file alias works, and one file could alias `AutoCompleteMode` to `Infragistics.Win.AutoCompleteMode`. For `ColumnStyle`, I would rather write `Infragistics.Win.UltraWinGrid.ColumnStyle` in full at each use. That is explicit, local, and cannot be shadowed by whatever gets imported later. The masks (`00/00/0000 00:00`) and the `yyyyMMdd` format stay exactly as they are. The check is a clean build, plus confirming these columns still open a date-time editor.